Across the DorraTix codebase, many files carry `using` directives for namespaces they never reference. This makes the real dependencies hard to see and fills builds and IDEs with unnecessary-using warnings. The code should import only what it uses, and behaviour must stay the same.

This file in the DorraTix.Filter namespace imports DorraTix.ElectronicDocumentLibrary.Factories, DorraTix.ElectronicDocumentLibrary.Models, DorraTix.Schemas and DorraTix.Utilities. As far as I can tell, nothing in it resolves a type from any of them. The remaining imports, such as Base, Complemento.CartaPorte, Messages, Readers, Serialization and DorraTix.Objects, probably cover everything the body uses. The same leftover clutter shows up in many other files, most often an unused ElectronicDocumentLibrary.Identifiers, so I am cleaning all of them together rather than suppressing the warning project-wide.

The main risk is an extension method or a type name that resolves only through one of the imports I drop. Removing it would then break the build or bind a different overload. I need to check each file for that before deleting the import. Static usings such as the RulesInvocationWrapper one need the same check. There is no new behaviour to pin down with a test. A clean build and the existing test suite passing unchanged is the verification.